The generated SalesContractEditControllerGenerated base class is declared in many separate files. Because none of those declarations is partial, the project does not compile. The type needs to be one class spread across those files so the sales contract edit controller builds and the generated pieces can stay in separate files.

Each of these files declares `public abstract class SalesContractEditControllerGenerated` with the same `ProcedureDocumentControllerBase<SalesContractEditModel>` base. C# treats that as duplicate type definitions. The fix is to mark every declaration `partial`, and this file is one of them; its declaration needs the same treatment. I am not merging everything into one file, because the element initializers, visibility expressions and grid factories are grouped by concern, and partial keeps that grouping.

Once the declarations merge into one class, members that more than one file declares will collide. `AREA_NAME`, the `AreaName` and `ControllerName` overrides, and some element fields such as `_tdHistoryGridCell` and `_stpContractConditionsStep` appear in several parts. Each must survive in exactly one file. I still need to check that the partial declarations agree on modifiers and base type. The test is that the project compiles and the controller still reports area "Tendering" and controller "SalesContractEdit".